The average moving speed on the analysis screen comes out too high whenever legs are ridden at different speeds. It weights each leg's speed by its distance, so 1 km at 10 km/h plus 3 km at 30 km/h shows 25 km/h, although the trip really averaged 20 km/h. The average should be true moving distance divided by moving time, so it matches what riders expect.

Right now AnalysisViewModel keeps the legs that have a SpeedKmh and sums their DistanceKm into totalKm. It then sets AverageSpeedKmh to the sum of SpeedKmh times DistanceKm, divided by totalKm, which is a distance-weighted mean of speeds. The code comment claims this equals distance over time, but it doesn't. Averaging speeds properly needs time weighting, which makes it a harmonic mean, and the distance-weighted form overstates the result because fast legs count for too much. The fix is to compute moving time per leg as DistanceKm / SpeedKmh, sum those into totalHours, and divide totalKm by totalHours. I keep the existing Einheiten.TempoWert conversion on the result. I also correct the German summary comment, and the English example so it gives 20.

The edge cases are the divisions. A leg with SpeedKmh of 0 would give infinite time, so those legs are left out of totalHours. Their distance still counts in totalKm, which is probably negligible since a zero-speed leg should cover almost no distance. If totalKm or totalHours is zero, the average falls back to 0. A test should pin the 1 km at 10 plus 3 km at 30 case to 20, check that a zero-speed leg doesn't blow up, and check that no measurable legs leaves the average untouched.